On the indent outlet requisition page, the store box gives no suggestions as the user types. The user has to know and enter the store exactly. I want the box to suggest stores whose name contains the typed text, in any case, showing each store's name and carrying its code. Only stores of the outlet the user signed in to should appear, so nobody can pick another outlet's store.

The tests reach the requisition page through the single constant PageUrl. SignIn opens that page and posts the login fields, so it relies on being sent on to the sign-in form. Testing a second endpoint needs the site root on its own. I'll split out a Site constant and build PageUrl from it. SignIn will open Login.aspx directly with a ReturnUrl pointing back to the requisition page, which probably makes the login step independent of how that redirect behaves. For the suggestions I'll use a small handler, StoreLookup.ashx under Indent, rather than a page method or postback on the requisition page. It only needs read-only session access to take the outlet from IndentOutletCode. It returns JSON objects with code and value, the shape jQuery UI's autocomplete expects.

The query is GetOutletStores in IndentBLL. It joins outlet_store to store for that outlet and matches with strpos on upper-cased text rather than LIKE, so a typed % or _ is read literally. An empty term matches every store of the outlet. The page's store box still needs to be wired to the handler, and the test data needs a look.

The test should pin down two things. Under OUT1, "pharm" returns exactly ST1 "Main Pharmacy", which shows the match ignores case. Under OUT2, "store" returns an empty array, which shows the outlet filter.